The guild war test for attacking the neutral tile beside the camp assumes the first attack wins and takes the tile. That is not how the war plays. The computer deck guarding the tile has 2,700 HP, and a new player's three characters fall before it does. The test should follow the real sequence. The first attack is a loss: the guard keeps the tile with the damage dealt, and two action points are spent. A second attack fells the guard and takes the tile. Each test should also start from a fresh war field rather than whatever the previous test left behind.

The current test, NeighbouringTileIsAttackedAndTaken, clicks tile2, joins the battle, and confirms. It waits for the gauge to show "tile2" and checks that a getcapturememberlist request for gid 1002 and usn 902 went out. It checks that the enemies are characters 1001, 1002 and 1003. It then waits for the result panel's fieldButton and expects a clear, with every enemy AI dead. After clicking back, it expects "8/10" action points and the tile owned by the blue team. That expectation does not match the game. The tile's guard has 2,700 HP, and a new player's team dies first, so the first fight is a loss and the tile stays neutral.

I will rename the test to NeighbouringTileIsTakenOnTheSecondAttack and run the attack in a loop of two. Most steps are the same each time: click the tile, join, confirm, wait for the stage label, check the enemy list, wait for the result button, go back to the field. Only the expected outcome depends on whether this is the second pass. A flag `won = attack == 2` drives the assertions:
- LevelScoreData.isCleared equals the flag.
- The result panel's title reads GUILD_OCCUPY_56 on a win and GUILD_OCCUPY_57 on a loss.
- Action points drop to "8/10" after the first attack and "6/10" after the second, two per attack.
- The tile's owner_team_color is NEUTRAL after the loss and BLUE after the win.

On a loss, the side that has died is the player's, so I check the PvP AI list (probably the player's own characters) instead of the enemy list.

The deck's HP needs care. After the loss the guard must have taken some damage but still be alive. `Assert.InRange(hp, 0, 2699)` pins that the damage was recorded without needing an exact figure, which would be fragile. After the win the range collapses to exactly 0. The lower bound of 0 on a loss technically allows a dead guard, but the NEUTRAL owner assertion catches that case.

The request check also needs fixing. GameHost.requests accumulates across the whole test, so on the second pass the first attack's getcapturememberlist would already satisfy a plain Contains. I record the count before each attack and search only the requests sent since then. That way each attack is proven to ask for the deck again.

The second change is in the shared setup that mimics the field's back button. GuildBattleFieldManager is a TManager singleton and probably keeps its tiles across tests. A tile left damaged or captured by this test could then leak into the next one. If the manager exists, I call Clear on it and destroy its game object, alongside the existing teardown of the GuildOccupyClient object, so each test builds the field afresh from the server.

The test should end with no exceptions recorded, as before. The war reference is taken once before the loop, which assumes the manager instance stays the same across both returns to the field. Whether it survives the battle scene is worth a look; if it does not, reading it inside the loop is the fallback.